The wizard page view models still override the old synchronous lifecycle hooks, OnActivate and OnDeactivate. After the framework moved to task-returning activation and deactivation, these overrides no longer fit the base class, so the pages will not build or hook in. The DSRC622 open-port page needs to keep its current behaviour under the async lifecycle: close any leftover port, reset its state, start the search timer on entry, and cancel a running worker on exit.

Right now this page overrides OnActivate. That override closes any port left open by dsrcRSE622Model, configures the background worker and timers, calls the base, and only then starts startTimer. OnDeactivate calls CancelAsync on openPortBackgroundWorker when a run is active, then calls the base. The base class now offers OnActivateAsync(CancellationToken) and OnDeactivateAsync(bool, CancellationToken) in place of the void versions. So I convert both overrides to return Task and keep the same ordering.

In activation I call base.OnActivateAsync first and keep its task. Then I start startTimer, and only after that do I return the saved task. This keeps the rule that the timer starts last, once the worker, timers and reset UI state exist. I don't await here, because awaiting would mean an async method and would change when the timer starts relative to the base's continuation. For deactivation I pass the base task straight through.

The sibling pages get the same conversion. A test should check that after activation the timer is running and the port was closed beforehand. It should also check that deactivating during a run requests cancellation.